The local-info lookup in the data layer refers to `Transaction` and `Enumerations.ProcessType` by short names that can now match more than one type, for example PetaPoco's own `Transaction`. The project needs to build cleanly again so the new integration tests can compile and run against it.

The method picks the LocalInfo key by checking whether `transaction.ProcessType` equals `Enumerations.ProcessType.Lending`. If so, it uses the transaction's Username as the site key. Otherwise it uses the patron's site code. The file imports both `RalbeTec.ILLiad.DomainObjects` and `PetaPoco`. PetaPoco probably has a `Transaction` type of its own, so the bare name `Transaction` is likely ambiguous. Inside the `RalbeTec.ILLiad.PetaData` namespace, a short `Enumerations` probably also resolves to something other than the domain enumerations.

I'd rather not rename anything or drop the PetaPoco import, because the file still needs PetaPoco. So I'll add a using alias that pins `Transaction` to the DomainObjects type, and write the lending check as `DomainObjects.Enumerations.ProcessType.Lending`. The behaviour stays the same. Other PetaData files probably have the same clash and still need a look. The clearest test is a lending transaction resolving its LocalInfo through the Username key, compared with a borrowing request that uses the patron's site.